The error-formatting code and the top of this file have clutter: several using directives that look unused, and fully qualified exception type names that nothing requires. I want this tidied so the file is easier to read, without changing any user-facing error messages.

The using block imports System.Security.Principal, System.Security.Cryptography, System.Runtime.InteropServices and System.Windows.Threading. Nothing nearby seems to need them, so they are probably dead. Before dropping them I still need to check the rest of the file, because a stray DispatcherTimer, Marshal call or hash type would break the build. Compiling afterwards settles it. In the exception-to-message helper, the checks for System.UnauthorizedAccessException and System.IO.IOException are written out in full, while AuthenticationException, the check just above them, uses its short name. I'll use short names for both so the helper reads consistently.

Shortening IOException only compiles if the file already imports System.IO. That likely sits in the first lines, next to System.Linq, but it still needs a look. UnauthorizedAccessException needs a using System directive at the top. Using type aliases instead would only add noise. Behavior must not change. The checks keep the same order, the same message prefixes such as "Zugriff verweigert. ", and the same 300-character cut-off for other messages. A test should confirm that an access-denied exception and an I/O exception, each wrapped inside another exception, still produce the same text as before.